The installer tests repeat the same setup in two places. The reinstall test and the rollback test each build a temp folder and then, by hand, create a "WOLO Lite" directory with a marker file holding "old" to stand in for an earlier install. Copied setup like this drifts over time, and the next test that needs an existing install would probably copy it a third time. The tests should be able to say in one place whether a previous install exists, so the fixture is defined once and every test that needs it sets it up the same way.

Right now NewFolder takes a home name and a desktop flag. It creates a temp subdirectory, makes the home folder, adds a Desktop folder inside it when the flag is set, and returns the path. The tests ReinstallMovesThePreviousInstallAside and FailureRollsBackToThePreviousInstall then each create "WOLO Lite" under that directory and write a marker file with the text "old". Their assertions depend on that exact path and content. The reinstall test looks for a "WOLO Lite_previous_*" folder, and the rollback test checks that the marker is the only file left in "WOLO Lite".

I'll add a third boolean, previousInstall, to NewFolder. This matches how desktop already works: the helper describes the starting layout through flags, and the tests call it in one line. I could write a second helper or have those tests call a separate "seed previous install" method. A flag is more consistent with the existing signature, and it stays short given there are only three call sites. Because I'm not adding a default value, every caller has to pass the flag, so InstallsProgramDataFoldersAndShortcuts also needs updating to pass false. That is good: it makes plain that this test starts from a clean target.

Inside the helper, the previous install goes at the root of dir, not under home. That matches where the tests placed it before and where the installer's output is asserted ("WOLO Lite/WOLO_Lite.exe" under dir). The marker path and its "old" content must stay exactly as they are, since the rollback assertion compares the file list literally. Test behaviour should not change at all: the reinstall case still expects exit code 0 with desktop present, and the rollback case still expects exit code 1 with no desktop. Running the three tests unchanged is enough to confirm the refactor kept the fixture the same.